Orders from anotaAI fail to import when the delivery address street number holds non-digit characters that are not letters, such as "123-A" with a dash, "s/n" variants, spaces or an empty value. The conversion throws. Such orders should still import, using the digits found, or 0 when there are none.

In the branch for street numbers without letters, both address-building paths pass `pedidoWeb.DeliveryAddress.StreetNumber` straight to `Convert.ToInt32`. The existing comment already admits that any other non-digit character makes it throw. A value with punctuation, stray spaces or nothing usable aborts the whole order mapping, not just the number. The letter branch handles letters, but nothing covers the other characters.

I want to strip the value down to its digits with the existing `RetornaSomenteNumeros` extension, then use `int.TryParse`, falling back to 0. I do this in both places so the two paths stay consistent. TryParse is better than a try/catch around Convert: it also covers an empty result and a digit run too long for an int, with no exception cost. A null `StreetNumber` probably still fails before parsing, unless `RetornaSomenteNumeros` tolerates null. That still needs a look. Tests should check that "12-3" gives 123, that " 45 " gives 45, that "/" or an empty string gives 0, and that an overflowing digit string gives 0.